The doc comments on the task command code describe task states and access rights that the code does not use. They mention Editing and Ready, and they mention the Add right. The code actually uses Assigned, InProgress and View. Anyone reading the comments is misled about the state that new and replaced stages' tasks start in. The comments should match what the code really does.

In this file, the comment on replacing an editable stage says its new tasks are recreated in Editing. The summary on CreateNewStage also says all new tasks start in Editing whatever their index. But the companion workflow code in the other file sets State.Assigned by default and State.InProgress only for stage index 1. "Editing" is a stale name. CreateNewStage itself probably creates tasks as Assigned, and I should check that before rewording. The fix is purely textual. I will say "Assigned" in both places here, and leave the delete, new Guid and CreateNewStage call untouched.

The same stale vocabulary appears in the sibling file. There, "Ready/Editing" becomes "InProgress/Assigned", and the ImproveAccessRights comments say Add where the check tests AccessLevel.View. Those need the same correction so the two files agree. No behavior changes, so there is nothing new to test. An existing test might usefully pin down that tasks of a replaced stage come back as Assigned.